Installed game size measurements are shared between concurrent callers, but the shared measurement runs on the token of whichever caller created the cache entry. If that first caller cancels, everyone waiting on that key gets a cancelled result. Each caller should only be affected by its own cancellation.

Right now GamePackageSizeResolver keeps a ConcurrentDictionary-style _cache keyed by SizeCacheKey. Each entry holds a Lazy<Task<GamePackageSizeResult>> created with ExecutionAndPublication, so callers for the same key share one ResolveInstalledAsync task. The problem is that the factory closes over the creating caller's cancellationToken. When that caller cancels, the shared task is cancelled for every other waiter. It probably also stays cached in its cancelled state, so later callers keep getting the cancellation too.

The fix is to run the shared measurement with CancellationToken.None. Each caller then stops waiting on its own terms through Task.WaitAsync(cancellationToken). I'm not evicting cancelled entries and retrying, because that would still abort work other callers want. The trade-off is that an abandoned measurement runs to completion. That seems acceptable, since its result fills the cache.

A test should start two callers on one key, cancel the first, and check that the second still gets a real size. It should also check that the cancelled caller sees OperationCanceledException.